When no rule is selected, the items-placed panel builds a blank placeholder rule in a roundabout way. It stores the object and then casts it straight back to set its fields. I want this simpler to read, and the panel should still show empty employee fields.

Today, in the branch that builds a placeholder, the code does three things. It creates a new GSTR_VACoreRuleItemsPlaced, stores it in _rule, and then casts _rule back to GSTR_VACoreRuleItemsPlaced to clear EmployeeId and EmployeeName. The cast can't fail, because the object was created one line earlier, so it only adds noise. It also means _rule briefly holds an object whose employee fields are not yet set. I'll build the placeholder as a local of the concrete type, set both fields to empty strings, and only then assign it to _rule. That removes the cast, and _rule only ever points at a fully prepared placeholder. An object initializer would also work, but the plain local keeps the style close to the surrounding code.

Behaviour should not change. The panel still becomes visible, and SetRuleParamEditEnable still gets _bEnable. If _rule is a property whose setter reacts to the value, it now sees the blank fields already set, which is probably the better order. That still needs a look. In the related smile-parameter control, I'm inlining the text into Int32.TryParse in the same spirit. A test should check that with no rule selected, _rule is a GSTR_VACoreRuleItemsPlaced with empty EmployeeId and EmployeeName.